The version 3 show file converter still puts the links between the old cues it reads into the show's main cue links. The show now keeps links between old cues in a collection of their own, apart from its own cue links. The converter should add, look up, remove and clear old cue links only in that separate collection. Converting an old file must then build its cue lists and sequence step trees from the right links, and must never add to or wipe the show's own links while it loads.

Today Version3Converter works with the links between old cues entirely through Show.Instance.Links. It adds each loaded link there, and removes it again if the add throws. It asks the same collection for the links under each parent cue when it looks for circular references, and removes any it finds there. It clears the collection when building the cue list and sequence step trees fails, and again once conversion is done, because nothing afterwards reads the old links. GetHeadCue walks up through GetParentCueForChildCue, and both step-tree builders walk down through GetLinksForParentCue, all on that same property.

Show now holds two link collections: _links, a CueLinkCollection for its own cues, and _oldLinks, the collection from Persistence.V2.Models.CueLinks. It implements both ICueLinkProvider and the Persistence.V2 ICueLinkProvider. So Show.Instance.Links is probably the show's own collection now, and old links must be reached through the old provider interface instead. If I leave the converter as it is, it either fails to compile against the new types, or it pushes old links into the show's own links. Worse, the final Clear would then wipe links the show owns.

I'll give the converter one private read-only property, OldLinks. It casts Show.Instance to OldModels.CueLinks.ICueLinkProvider and returns its Links. Every place that touched Show.Instance.Links for old links then goes through OldLinks. Another option is a public old-links property on Show, but that makes a conversion-only collection part of the show's public face. The interface already exists to expose it, and a single cast in one place is simpler. I use DirectCast rather than TryCast so that if Show ever stops implementing the interface, the converter fails straight away with a clear cast error and does not carry on with Nothing. I read the property on each access rather than caching a field, so it always follows the current Show.Instance. OldModels is probably an alias for the Persistence.V2 models namespace, and I still need to confirm it points at the same interface that Show implements.

The edge cases are the ones the converter already handles, and they must now all hit the same collection. If an add throws, the remove must target the old collection, or a half-added link stays behind. The circular-reference pass collects links first and removes them afterwards, from a ToList copy, and the lookups and removes must use one collection. Otherwise the check looks in one place and deletes from another. Both Clear calls, on the failure path before the rethrow and after success, must empty only the old links, so the show's own links survive any load.

Nothing else in this file should read Show.Instance.Links for old links. I'll search the rest of the converter for stray uses. I'll also check whether other loaders, or code in the project that fills old links, still go through Show.Instance.Links, since those would need the same treatment.

A test should load a version 3 file with linked cues, including a circular pair. It should pin down several things: the resulting sequence steps follow the links, and the circular link is dropped. The old links collection must be empty once loading finishes, and also after a forced failure while building the trees. The show's own Links must hold exactly what it held before the load. Checking GetHeadCue on a chain of cues would also confirm the walk up goes through the old links.